When a ZipPay payment is declined or referred, the order is not marked as failed. Its status stays unchanged, and the reference written to it carries a PayPal prefix and PayPal form values. Declined ZipPay orders should be flagged as payment errors and recorded with the ZipPay checkout reference and status.

In the ZipPay handler, the declined/referred branch sets _status to PaymentStatuses.PaymentError but never sets _orderId. The later `if (_orderId > 0)` block therefore probably never runs for declines. When it does run, it calls belvirio_OrderUpdateStatus with "PayPal-" plus context.Request.Form["txn_id"] and Form["payment_status"]. Those look like fields copied from the PayPal handler that ZipPay will not post, so the stored reference would be meaningless.

I'll read the order id in the else branch from the zippay object in context.Session["ZipPay"], using metadata.belvirio_orderid, the same way the approved path probably does. Then I'll write "ZipPay-" + checkoutId and the ZipPay status into the update. One edge case: if the session has expired, reading metadata from the null session value will throw, and if belvirio_orderid is empty, long.Parse will throw. That needs a look. A test should check that a declined ZipPay order ends up with PaymentError, a "ZipPay-" reference, and that the user's basket is cleared.